In the method that records a procedure's timing, the two local flags `createNew` and `create` are easy to mix up. They track whether the procedure entry and the protocol entry are new. Give them names that say which entry each refers to, so later edits don't swap them.

The method looks up the ProcedureTime for ExecutingProtocolName and procedureName. If none exists, it builds one and sets `createNew`. It then does the same for the ProtocolTime and sets `create`. At the end it adds the procedure to protocolTime.ProcedureTimes when `createNew` is true, and adds the protocol to ProtocolTimes when `create` is true. The two names differ by one word and say nothing about which object they guard. A reader has to trace back to see that `create` belongs to the protocol. Swapping them by accident would attach entries to the wrong collection without any error.

I am renaming them to `isNewProcedure` and `isNewProtocol`. This is purely a rename: the conditions, the order of the adds and the lookup logic stay exactly the same. I considered restructuring so each entry is added to its collection right after it is created. I am not doing that, because the protocol has to exist before the procedure is attached, and changing that ordering is out of scope. No behaviour changes, so the existing tests should cover it. If there are none, a test should check that the first call for an unseen protocol and procedure creates exactly one of each, and that a repeat call adds nothing.